The report designer factory still switches on old ReportType member names: UpdatesInstalled, InstalledUpateBySeverity, UpdateMissingByDevice, UpdateMissingBySeverity, DetectedDeviceMalware, HardwareDeviceUsageInGroup and EPCDetailed. The rest of the reporting code now uses the renamed members, for example the filter classes use MissingUpdatesByDevice and InstalledUpdatesByDevice, and the tests use HardwareDeviceInGroup. So the factory no longer lines up with the enum. Each of these report types should still produce the same designer and write the same log message as it does today. This is needed so the reporting project builds and the patch, malware, hardware and EPC reports keep generating.

The factory method in this file returns one designer per ReportType case and logs an Info line under LoggingCategory before doing so. Seven of its case labels use member names that the other reporting code no longer uses. The filter classes already pass ReportType.MissingUpdatesByDevice, MissingUpdatesBySeverity and InstalledUpdatesByDevice to their base constructors. The new filter tests resolve with ReportType.HardwareDeviceInGroup. So the enum has probably been renamed, and these labels would no longer compile against it.

The fix is to rename the labels and nothing else. UpdatesInstalled becomes InstalledUpdatesByDevice, InstalledUpateBySeverity becomes InstalledUpdatesBySeverity, and UpdateMissingByDevice and UpdateMissingBySeverity become MissingUpdatesByDevice and MissingUpdatesBySeverity. DetectedDeviceMalware becomes DetectedMalware, HardwareDeviceUsageInGroup becomes HardwareDeviceInGroup, and EPCDetailed becomes EPCDetailedReport. Every case keeps its designer, and the log text stays the same. Installed and missing updates by device still both go to UpdatesbyDeviceDesigner, and both by-severity types still go to UpdatesbySeverityDesigner.

I could add obsolete aliases to the enum so the old names keep working. That would leave two names for each report type and would not fix the labels' spelling here. Renaming the labels to match the names the filters already use is cleaner.

There are a few risks to check. Saved reports store the type as an integer; the tests pass (int)ReportType.Malware to Utilities.ResolveFilter. If the renamed members kept their numeric values, existing saved reports still route correctly, but the enum definition needs a look to confirm that. Two labels in one switch must not end up on the same value, or the build fails. HardwareDeviceUsageInDevice keeps its name, and I need to make sure it is still a separate member from HardwareDeviceInGroup. I also need to search for any other switches or lookup tables that still use the old names.

A test should check, for each renamed type, that the factory returns the expected designer class. It should pin in particular the shared designers for the installed and missing updates reports. The existing filter tests already cover resolving HardwareDeviceInGroup.